The forge card in the world view doesn't build. Its Restudy, +1 and +5 buttons (and the exclusive craft) call handlers that don't exist. The queue and restudy counters also test job kinds against a name the compiler can't resolve. As a result the forge tab, and the rest of the view, can't be used or tested.

Wanted: pressing a forge, restudy or exclusive-craft button sends that order to the world. The player then sees either that it went into the forge's queue or why it was refused. The card immediately redraws to show the new queue and restudy steps.

The forge card builds each blueprint row with `Tap` buttons. The Restudy button hands `() => StartRestudy(at)` to `Tap`, and the +1 button hands it `() => StartForge(at, 1, 0)`. The +5 button probably uses `StartForge` with a count of 5. Nothing in this partial class defines those handlers, so the file can't compile. The same goes for an exclusive-craft handler, which I expect to be called from the exclusive slot rows. Separately, the queue listing and the two restudy counters compare `job.Kind` and `f.Kind` against `(int)ForgeKind.Restudy` and `(int)ForgeKind.Exclusive`. The job kind values appear to sit as constants on `ForgeJob` itself, so those references should read `ForgeJob.Restudy` and `ForgeJob.Exclusive`. I want to confirm that against the `ForgeJob` type before relying on it.

For the handlers, every button does the same thing with a different `Command`. It sends the command through `WorldSession.Do`, which returns null on success or a refusal string. It tells the player the outcome, then redraws. So I'll write one private `Issue(Command c)` helper and make `StartForge`, `StartRestudy` and `StartExclusiveCraft` one-line wrappers. `StartForge` builds `CommandKind.Forge` with the slot in A, the count in B and the gem in C, matching how the forge test in another file drives the same command. `StartRestudy` builds `CommandKind.Restudy` with the slot in A, and `StartExclusiveCraft` builds `CommandKind.ForgeExclusive` with the slot in A. I could inline the lambdas at each `Tap`, but then the feedback and redraw logic would sit in several places and drift apart.

For feedback, I follow the pattern the army bulk actions use. On success the message is "Into the forge's queue" in `UiTheme.You`. On refusal it is "Can't: " plus the reason in `UiTheme.Bad`, so the player learns why, not just that it failed.

The redraw needs care. The card is probably rebuilt only when some key changes, and `forgeKey` looks like that cache key. A queued job may not change whatever the key is built from, so I clear `forgeKey` to null before calling `RefreshForgeCard()`. That forces the rebuild, and the restudy label picks up the new queued count straight away. The label counts queued restudies for the slot on top of `ss.Study`, so it should jump from, say, 4/8 to 5/8 after one press. Two quick presses should yield two queued jobs and two steps on the label. A refused order still redraws, which is harmless.

Other files need similar repairs so the whole view compiles. The test scaffolding needs a `Shot` helper and `BlueprintByKey` in place of `ItemByKey`. The army panel needs its bulk-fill, take-off and build methods. The map info needs `CampLines`, and a building-type check against 0. None of those change the forge logic here. I'll still check that every call site of `StartExclusiveCraft` in this file passes the slot index it expects, and not the button's position.

A test should pin down the following. Pressing +1 with enough stock queues a `Forge` job and shows the queue message. Pressing Restudy on a slot at study 8 is blocked by `CanRestudy`. A refused order shows "Can't: " with the world's reason. The queue head line shows "Restudy NAME n/8" for restudy jobs and the exclusive's name for exclusive jobs. The existing `-forgetest` setup, with slot 1 at study 3 and a restudy queued, should show the next step as 5/8 on the card.